When a client books a class, the booking logic looks up the selected plan (regular or special) only by its id. It never checks that the plan belongs to that client and that gym, so a booking can be charged against someone else's plan. The grace-day check is also wrong. A class dated after the plan's expiry is not treated as needing grace days. A class inside the plan's normal validity is rejected while the plan is in its grace period. Bookings should use only the client's own plan and should respect the plan's purchase date, expiry date and grace days.

Right now, when `Especial` is false, the plan is loaded with `GetPlanUsuarioByCdplusu(intCdPlanUsuario)` and used with no further checks. In the special branch, `GetPlanUsuarioEspecialByCdplusu` is used, and the only check is a null check that throws "El plan del usuario seleccionado no existe". Neither branch compares the plan's `plusu_identifi_cliente` to `strIdentificacion` or its `cdgimnasio` to `intCdGimnasio`. So any plan id that exists is accepted, whoever owns it. I will add an ownership check to both branches and reuse the same message. To the caller, a plan that belongs to someone else then looks the same as a plan that does not exist. In the regular branch I keep the `objPlanUsuario != null` guard, because the code after it probably deals with the null case itself, and I don't want to change that path.

I compare the identification strings after `Trim()` on both sides, since the stored values may be padded. That assumes `plusu_identifi_cliente` is never null on a stored plan. I need to check the model or schema. If it can be null, the comparison will throw a NullReferenceException instead of the intended message.

The second problem is the expiry and grace-day logic. It appears four times: regular and special plans, in two separate places. `DiasGraciaVencimientoPlan` is set when the purchase date is after today or the expiry date is before today. The class date `convFechaClase` is never considered. A plan that is valid today but expires before the class date therefore skips the grace-day path entirely. I will add one more condition: expiry before the class date also sets the flag.

Inside the grace path, the current rule throws when expiry is after the class date, or when expiry plus `diasGraciareservado` is before the class date. The first half is backwards. It rejects a class that falls inside the plan's normal validity, even though that class needs no grace days at all. The thing that should be rejected is a class dated before the plan starts. So I will change that half to compare `fechavigencia` (the purchase date) with the class date, and leave the upper bound of expiry plus grace days as it is. Together these two conditions allow a window from the purchase date to the expiry date plus grace days. Grace days are used only beyond the expiry date.

The other branches stay as they are. A grace count of zero still throws "El cliente esta avisado o vencido y no tiene dias de gracia". I also considered pulling the four copies into one helper. The regular and special plan types are different classes, though, and I want a small, reviewable fix. So I will apply the same edit to each copy and make sure all four match exactly.

Tests should cover both ownership checks:
- a plan id from another client is rejected;
- a plan id from another gym is rejected;
- identification strings that differ only by surrounding spaces are accepted;
- a missing special plan is still rejected.

For the dates, tests should cover:
- a plan valid today but expiring before the class, within grace days (accepted) and beyond them (rejected);
- a class dated before the purchase date (rejected);
- an expired plan with a class inside its original validity (no longer rejected);
- a class exactly on expiry plus the grace days (accepted, since the comparison is strict).